When the battle-finish report fails while the server is down, the retries pile up instead of staying one every four seconds. When an error finally comes back, a leftover retry still fires, so the log-in-again prompt can appear twice. Retrying should stay steady and stop on an error.

In UIBattleReward, Request schedules Invoke("Request", 4) whenever resultObject is still null. The response handler schedules its own Invoke("Request", 4) when code is -1, but it calls CancelInvoke only after the code == 0 check. So every failed answer leaves two pending retries: the one from Request and the one from the handler. While the server stays down, these double with each round. When an error code arrives, the handler returns early and the retry from Request is still queued. That retry probably produces a second relogin prompt.

I'll move CancelInvoke to the top of the handler, right after hasResponse is set. Any response then clears what is pending. A -1 response then re-arms exactly one retry, an error leaves none, and success behaves as before. A test should stop the server and click winUI. It should then bring the server back without the player, so the next retry gets the log-in-again answer. It should assert that relogin(Clone) appears and that no "relogin(Clone)#" entry appears, which is probably how a second instance would show.